The BackEndDataObjects code (the 022/084 sets) refers to enum members that the shared DataObjects enums do not define. Among them are extra serialization formats, extra database kinds, macro tokens, image types, interval names and run states, so that code does not compile against these enums. I want every member name it uses to exist on the matching enum, so the backend projects build against the shared interfaces. The values that existing members already have must not change, because stored data and serialized payloads depend on them.

The enums in this file carry explicit or implicit values. The format enum ends at ProtoBuf = 2. The database enum starts at 1 and ends at Synthetic = 6. The macro token enum ends with an implicitly numbered Var. The image type enum ends at Unknown = 5. A three-member enum runs QueueFull, NoValue and NoResponse implicitly from 0 to 2. The interval enum uses minute counts up to Hours24 = 1440. The state enum runs implicitly from None = 0 to OK = 5, and its comment says the order is significant and new states should be appended. The backend data objects code uses member names that none of these enums declare, so it fails to compile. Sibling enums in other files have the same gap, and I will treat them the same way.

The fix I'm choosing is to declare the missing names on the shared enums. Each new member gets an explicit value, plus a comment noting that these members exist for the BackEndDataObjects code. The other route would be to rewrite every reference in the backend code to an existing member. But the backend code is the reference for which names are needed, and many of its names, such as the Synthetic location tokens or the FTP-flavoured failure codes elsewhere, have no clear existing counterpart to map onto. So I'm adding the members and leaving every existing member's value exactly as it is.

For several enums I can safely append past the current maximum. Binary, Json and MessagePack come after ProtoBuf at 3 to 5. RealUser, RealUserNew and RealUserSecondary come after Synthetic at 7 to 9. Optimized and Other follow Unknown at 6 and 7. None of these collide with existing values, so existing name-to-value mappings stay one-to-one.

The other enums need care, and I want to be honest about them. In the macro token enum, numbering Asn from 0 upward overlaps values the implicitly numbered existing tokens already hold. Client = 0 and Server = 1 alias QueueFull and NoValue. EventualSuccess through Undefined at 0 to 16 overlap None through OK. This also goes against the comment telling maintainers to append new states. C# accepts duplicate values, but Enum.ToString, Enum.GetName and any name-based serializer can then give either name for a shared value. Switch statements that list both aliases will also fail to compile. These aliased values probably need to move past the current maximum, and I still need to check which ones the backend code compares or persists numerically.

The interval enum has a separate catch. Its existing values are minute counts, but new names like FifteenMinutes or RunMinutes5 would sit at 1441 and up. That is only correct if no caller treats the value as a duration. Any arithmetic on these values would read them as just over a day, and that still needs a look. Elsewhere, two added members are defined as aliases of existing ones, and one enum gains two members whose names differ only by case. I'll keep them if the consumer uses both, but they deserve the same check.

A test should confirm that every existing member keeps its numeric value: ProtoBuf at 2, Synthetic at 6, Hours24 at 1440, OK at 5, Unknown at 5 on the image type. It should also confirm that Enum.Parse and ToString round-trip for the original names, which will show whether aliasing breaks any current serialization. Last, it should check that each name the backend code references resolves, and that the backend projects compile against these enums.